The Telerik PDF path fills its data rows by calling into the RDLC report helpers (the Specified-flag reader, the enum formatter and the DGI-portal check) from a separate class in another namespace. That only works because those helpers are `internal` instead of private to the RDLC `Utils` class, so other code in the assembly can also reach them. I want those helpers to be private again. Telerik PDFs must keep exactly the same flattening and value formatting as the RDLC reports. A test should show that a generated Telerik PDF uses the CFE type's template and carries the CFE's data.

Today the Telerik loaders live in an `internal static class Utils` in the `Trx` namespace. It has `LoadCfeBaseTelerik`, `LoadExtraInformationTelerik`, `LoadComplementoFiscalTelerik`, a reflection copier, and a `GetAttribs` pass-through. Each of them goes through the `Representacion` alias to `BelreVex.Cfe.GeneracionRepresentacionImpresa.Utils`. The portal choice calls `Representacion.EsPortalDGI`, and the mandante document type calls `Representacion.FormatDocTypemasNIE`. The copier calls `Representacion.ObtenerValorSpecified` and `Representacion.ObtenerEnumerado`. Because of those calls, `EsPortalDGI`, `ObtenerValorSpecified` and `ObtenerEnumerado` have to be `internal` in the RDLC class. They are implementation details of the RDLC formatting, and any caller in the assembly can now use them.

The cause is simple. The Telerik code sits outside the class whose private helpers it needs. I could keep the wrapper class and just live with `internal`. Another option is a shared helper type, but that spreads the formatting across two places, and the point is that both renderers format identically. I prefer to make the RDLC `Utils` a `partial` class and move the Telerik loaders into a second part of it, in `BelreVex.Cfe.GeneracionRepresentacionImpresa`. Once they are there, they call `EsPortalDGI`, `ObtenerValorSpecified` and `ObtenerEnumerado` unqualified, so those three can become `private`. The moved loaders themselves become `internal`, since only the PDF service needs them. The class stays `public static`, matching the other part.

The `GetAttribs` wrapper then has no reason to exist, because callers in the same namespace reach the real `GetAttribs` directly. The `Representacion` alias also goes away. The `Entity.Cfe` and `TrxCfeCommon` sections of this file are unaffected.

The part that needs care is name resolution in `TelerikPdfServices`. It refers to `Utils` by that bare name, and inside its namespace that name has to bind to the RDLC `Utils` that now holds the loaders. I still need to confirm that the service's namespace makes that binding. I keep an empty `internal static class Utils` in `Trx`, with a comment explaining the name `TelerikPdfServices` aliases as `Utils` and that inside its namespace the calls bind to `GeneracionRepresentacionImpresa.Utils`, so the `Trx.Utils` name still exists. I should check whether anything else still uses that name. I also need to go through the whole solution for any other caller of the three helpers. Once they are private, such a caller will fail to build and has to move into the partial class or lose its dependency.

For edge cases, the copier's behaviour must not change. It returns null when the paired `Specified` flag exists and is false. With no flag, it returns the value as is, which may itself be null. Enum values are dispatched by type name through `ObtenerEnumerado`, and strings are converted with the invariant culture. The complement loader still returns early when neither the e-Ticket nor the e-Factura item carries a `Compl_Fiscal_DataType`. The portal still falls back to `SitioPublicacion` when `EsPortalDGI` is false.

The test builds a temporary printing folder with a `101-131.trdx` template and a colour file under `Colores`. It deserializes a sample CFE and calls `TelerikPdfServices.GenerateReport`. It then reads the PDF text with iTextSharp and checks for the template's title and bound fields: `RznSoc`, `MntPagar`, `ResNro` taken from `ResolucionDgi`, and the item's `NomItem`. That shows the loaders are reached and formatting passes through them. A second case writes only a template for a different type and expects the failure to name the CFE type and the RUC.